When I change the test address in the test-send dialog, close it, and press OK on the settings form, the saved settings do not reliably end up with exactly one test-send entry holding the new address. Saving must keep one test-send entry and store my edit.

Today the TestSend table in DSSendMailSettings has no primary key. When the settings form reads SendMailSettings.xml, it merges that file's TestSend rows into its dataset. Without a key, Merge cannot match incoming rows to existing ones by TestSendID. It probably appends them, so the table can hold more than one row, and an edit made in the dialog is not guaranteed to be the value that gets saved. I plan to set TestSendID as the table's primary key so Merge matches rows on it. I will also pass preserveChanges as true, so pending edits are kept over file values instead of being overwritten. Removing duplicates at save time would only hide the problem, and giving the table a key fixes the row matching where it goes wrong.

The existing test closes the dialog and form directly, so nothing is ever saved. I will change it to edit txtTestAddress, close with btnClose, and press btnOK. It should then assert that SavedSettings().TestSend has a single row whose TestAddress, decoded with Encryption.Decode, is "next@example.com". One case still needs a look: settings files that already hold duplicate TestSendIDs from earlier saves may fail to load once the key exists.